Writing a whole array attribute, such as a table from an editable screen, goes wrong once the data needs more than one block. The block path seems to send it as if it were day profile 0. The array should go to the meter exactly as given, with no day profile identifier, whether it fits one frame or needs several blocks. The new table-saving screens depend on this.

In `executeFlowWritteBlock` the single-frame path calls `setRequestUanTransfer` with `string.Empty` as its last argument, so no extra identifier is added. The multi-block path calls `setRequestWithBlockTransfer` and passes `0` in the slot just before `blocks.Count`. That slot is probably the day profile identifier used when writing a single day profile. Zero is a valid identifier, so a whole-table write that needs blocks likely goes out as an update of day profile 0 rather than as a plain array. The table-save flow now relies on this method for tables longer than one block, such as the day calendar records built by `toRecords`, so that would break it.

I'll pass `-1` as a "no identifier" sentinel. That keeps the existing signature for callers that do pass a real day profile id. I still need to check that `setRequestWithBlockTransfer` actually treats a negative value as "omit the identifier" and doesn't just encode it; if it doesn't, it has to be adjusted too. The doc comment should say the whole array is written without a day profile identifier. A test should build a multi-block write and check that the frames carry the raw array with no identifier bytes. It should also check that block numbers still run from `i + 1`, and that the single-frame case is unchanged.